The level-up table building and the data parsing in AnimaDataHolder are cluttered with casts that do nothing: int values are cast to int, and the result of getHashAccessor is cast to HashAccessor. This noise makes the code harder to read and review. Remove the needless casts without changing any behaviour.

In the loop that fills levelUpNewList, calcLevel is set to (int)(i + 1), clamped to (int)levelMax, and getDragonLvTableIdNaem is called with (int)i. Since calcLevel is declared int, and the comparison against levelMax compiles, the loop index and levelMax are probably already int, so these casts are redundant. I still need to confirm both types. If either were a wider type such as long, dropping the cast would not compile, so the compiler checks this for me. In the parsing path, skillData is assigned (HashAccessor)de.getHashAccessor("h"). That cast is only needless if the method already returns HashAccessor, which I should check in its declaration.

I am keeping the (int) casts on getTotal_exp, because that return type may not be int and removing them could break the build or change results. The clamping logic, the subtraction that fills levelUpNewList, and the hasKey("h") branch stay as they are. No new test is needed beyond a clean build. Existing level-up and parsing checks should give the same outputs as before.